The views that load data from the web service are hard to read because their local variables have throwaway or misleading names. In the results page, "result" holds the raw reply, "result9000" is a copy of it, "kMResult" is one record and "getResults" is the list. The course, assignment and question pages use names like "sss", "www", "parm", "obj" and "nl". These names make the parsing code hard to follow and review. The variables should be renamed so each one says what it holds, and the pages should behave exactly as they do now.

Today GetResult builds "regNo=" plus the student's number and calls the "result" link. The raw reply lands in a string called result. If the reply holds no "<error>" element, the code copies it into result9000. It then rewrites the numbered tags <0> through <9> into <subject0> through <subject9>. Next it reads each subjectN group with ConvertStringToNodeList, stopping at the first null list, and builds a BEResult called kMResult for each node, adding it to getResults. In OnAppearing the list is called savedAssignments, which looks carried over from the assignment page. In the tap handler the first gesture recognizer is held in cmnd. None of this is broken. The names simply hide the meaning: "result" is the wire text, not a result, and result9000 is a redundant copy.

My plan is a rename only. The reply becomes reply, the list becomes results, and each record becomes result. The savedAssignments local becomes results, and cmnd becomes recognizer. The copy into result9000 adds nothing, since the original string is never used again after the copy is made. So I drop it and apply the Replace calls to reply itself. I considered keeping a separate "normalized" variable, but one name for one evolving string is simpler, and nothing later needs the unmodified reply. Freeing the word result from the raw reply is what lets the single BEResult take that name without confusion.

The behaviour must stay identical. That means the same ten-group limit, the same early break when a subjectN list is null, and the same NullReferenceException when semester, resultDate or fileName is missing, which OnAppearing turns into an alert. The tap handler still takes GestureRecognizers[0] and builds a Uri from its CommandParameter. I am leaving the existing comments alone, because they still describe these behaviours correctly. The same treatment applies to the sibling pages. The course page's sss, www, parm and loop indices w and x become xml, tagName, parameters and i. The assignment page's obj, obj2, ls and nl become clearer names. The question page's Params and subList become parameters and nodes. On the course page, txtQuestion.Text.ToString() is redundant and can lose the ToString call. I should check that no XAML binding or other code refers to any renamed field, such as Assignment's obj.

Since the behaviour is unchanged, a test should pin down that parsing output stays the same. A reply with <0>…</0><1>…</1> should yield two BEResults with the right fields. A reply containing "<error>" should give an empty list. A missing group should stop the read, so later groups are not returned.